Image lookups across the explorer ask the image cache for icons with a mix of matching rules: some pass the default rule, some a "best" rule, some a "standard size or bigger" rule. The result is inconsistent icon choice when the requested size (32×32 for main-menu and user-menu buttons, 16×16 for widgets and the status bar) does not exist exactly. Main-menu buttons such as Search, Create, User and Help, and the user-menu entries, should pick icons the same way as the rest of the explorer: always the closest available image for the requested size.

Right now the code that builds the main menu asks `portal.Images.GetImage` for every icon at `new Size(32, 32)` with `MatchingRule.Default`. That covers the top-level Search and Help items, the Create and User groups with both `Image` and `ActiveImage`, and the prepended AttendanceTimer item. It also covers the user-action entries: settings, GenFollow, ClientSettings, the change-password and email-account entries whose keys come from `PictureKey`, My Tags, certificate for ReleaseLicenseModules, and home for ChangeUserCompanySite. Elsewhere in the explorer, callers pass `ImageCache.MatchingRule.Best`, `Default`, or `MatchSizeToStandardSizeOrBigger`. So how an icon is chosen depends on which call site asks for it, not on what images exist.

That is the cause. Several rules overlap in purpose, and nobody picked between them on purpose. Each one resolves a missing exact size differently, so one icon key can render from different source images in the menu, a widget and the status bar. I want a single rule that means "give me the closest image to this size", and I'll name it `BestMatch` so its meaning is obvious at the call site.

I could keep `Default` and only redefine what it does inside the cache. That would leave this file alone, but the other call sites would still pass `Best` or `MatchSizeToStandardSizeOrBigger`, so the inconsistency would stay. Naming the behaviour explicitly and moving every caller to it makes the intent readable. If the older members are then retired, the compiler finds any caller I miss. That is why the status-bar code, the sales-target widget and the organizer widgets (MyCalls, expenses) change alongside this file, and probably more call sites elsewhere. I'll search the whole solution for each old member rather than trust a partial list.

The change to this file is purely mechanical. Keys, sizes, texts and actions stay the same, and only the rule argument changes. Both `this.portal` and `portal` forms appear in the code, and both need the update. The `ActiveImage` lookups on the Create and User groups must change too, or the hover state could pick a different source image than the normal state.

The edge cases are the keys this code does not control: `changePasswordBusinessOnbjectInfo.PictureKey`, `emailAccountBusinessOnbjectInfo.PictureKey` and `myTagsBusinessObjectInfo.PictureKey` come from business-object metadata and may only exist at other sizes. Under the new rule those should still resolve to the nearest image. I still need to check in the cache what it returns when a key has no image at all, so the behaviour there doesn't change silently. The 16×16 callers in the organizer widgets previously asked for "standard size or bigger". I should confirm that the closest match doesn't now prefer a smaller image that would scale up badly.

A test should check that `GetImage` with the new rule returns the exact image when one exists at the requested size. It should also check that the rule returns the nearest available size when there is no exact match, both above and below the request. The menu builders should produce non-null images for Search, Create, User, Help and the user actions, given a cache holding only non-32 variants. A compile-level check, with no remaining references to the old rule names, keeps the explorer from drifting back to mixed rules.